The folder setup that creates the "KVK Benutzer" group still passes a group type that is not one of the GroupTypes we want to keep. That type should go away. The group should get a proper type so the project builds and stored group types stay consistent.

In both KVK folder setup paths (sKVK14_ARO and sKVK08_ARO), the code looks up "KVK Benutzer" with Gruppe.GetByName. If that returns null or an object with Error set, it creates the group through Gruppe.Create with GroupTypes.OBU. Across the project, enum members that were added only so callers could keep old names are being dropped, and callers are moved to the canonical members. OBU is probably one of those names. Other call sites are being moved as well: Adminstrativ becomes SystemGroup, and CaptureGroup becomes Normal. I pick SystemGroup here because this group is created by code for internal folder access, not by a user. I am not just keeping whatever numeric value OBU had. That numeric value still needs a check, because the type is written to the database.

Groups that GetByName returns without an Error are not touched, since Create runs only on the fallback branch. Existing "KVK Benutzer" rows that the lookup finds without an Error keep whatever type they already have. Both sites must change together so the two folders agree. A test should check that when the group is missing, it is created with SystemGroup, and that when it already exists, it is left unchanged.